When the ball falls and is restored onto the safety cube, it appears above the cube and drops onto it. If the player keeps holding movement keys, the ball can drift before it lands. The ball should be placed resting on the cube's top, and each catch should still count as one use.

Right now, when a save pad is active and `restoreUsesLeft` is above zero, the restore code matches the player to `restoreTR`, spends a use and lifts the ball by `Vector3.up * 3` so it drops onto the cube. The use text only appears when the ball lands, through `ChangeGoalTextOnCollision`. The gap between the spawn point and the cube top means the ball spends time in the air. A player still holding forward or right can steer it off during that drop, so the catch and its use message may not follow each fall. I plan to lower the offset to 2.5, which is probably where the cube's top sits, so the ball starts already resting on it. I am not adding a separate landing step.

The main risk is collision. If the ball starts exactly touching the cube, the collision that shows the use text must still fire. I need to check that it does.

The pad test should pin this down. It holds Move Forward and right through every fall. For each of the first three `play: falling` lines, the next use message should appear before the following fall. After the fourth fall, only "Last use! Safety Cube Destroyed!" may appear.